When an earlier check has already refused an entity, the consultant and company checks that follow throw instead of letting the refusal stand. The entity is nulled, and reading its properties then fails. A refused entity should simply stay refused.

Here, an earlier check may already have refused the entity by setting `entity` to null. The consultant check then calls `type.GetProperty("ConsultantId")?.GetValue(entity)` regardless. The null-conditional only covers a missing property. When the type does have `ConsultantId`, reflection is asked to read an instance property from a null object and throws. The existing comment admits this. The `CompanyId` lookup right after has the same problem. So any refused entity whose type carries either property turns into an exception rather than a refusal.

I want `entity` to stay null and reach whatever comes after, which probably already treats null as refused. So I short-circuit both lookups to a null value when `entity` is null. `string.IsNullOrEmpty` then skips each comparison, and nothing overwrites the earlier result. I am not reordering the checks or returning early, because that would change the flow for entities that pass. A test should use a type with both properties and an entity an earlier check refused. It should confirm there is no exception and the entity remains refused.